The Syrinscape soundset button code is hard to read because its local variables have generic names. In CreateMoodButton the new mood button is held in a local called `gameObject`, which reads like the component's own `gameObject` property. The grey text colour is worked out in a local called `num` in three handlers. The Syrinscape UI manager has the same kinds of names. Renaming these locals to say what they hold would make the code easier to follow, with no change to how the buttons are built, ordered or coloured.

Today CreateMoodButton loads the MoodButton prefab, instantiates it under this button's parent, puts it at the sibling index just after this button, initializes it with the mood and this soundset, and adds it to subPresets. It stores all of that in a local named `gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` property. A reader can easily think a line acts on this button when it acts on the new one. MoodSelected, SoundsetSelected and the third handler with the `p != null` guard each compute 193/255 into a float called `num` and use it for the three channels of a grey colour.

I want to rename the locals only: `moodButton` for the instantiated prefab and `grey` for the channel value. I could pull the grey into a shared field or a helper, and the three copies do invite that. But that changes the structure, and I want this to be a pure rename with nothing to review beyond names. Each rename stays inside one method, so no callers are affected. The colour stays 193/255 with full alpha. SoundsetSelected still switches to ArkenColor.TabOnColor when `m` is this soundset.

In SyrinscapeUIManager.SyrinscapeOpened I rename the same way: `num` becomes `siblingIndex` and the soundset `gameObject` becomes `soundsetButton`. The index arithmetic, the destroy loop and the ordering stay as they are. There is no new behaviour to test. A check that mood buttons still appear right after their soundset, that soundsets keep AllSoundsets order, and that the text colours are unchanged would confirm nothing moved.